Logging severities are inconsistent across the codebase. Call sites pick from several overlapping failure levels, such as ErrorCritical, Error, ForceFatal and UnhandledException, for what are all serious failures. The room editor's prefab UI layer duplication and drag-drop handling should report these failures at the single consolidated critical level that the rest of the project now uses. Logs would then classify and filter consistently.

In the room editor, three failure paths log with eLog.ErrorCritical. The first is the catch around duplicating a prefab UILayer, which reports the layer name and prefabLayer.project.pathToYYP. The second is the failed FileIO.CopyFile of instance creation code. The third is the catch in RoomUITree's ReceiveDroppedItems. Elsewhere in the project, call sites that used Error, ForceFatal and UnhandledException are moving to eLog.Critical. Sites that combined Error with NoMsgBox become Critical | Default. So ErrorCritical is one of the overlapping levels being folded into Critical, and this file has to follow or it will probably stop compiling once the old member goes away.

The change is a straight swap of ErrorCritical for Critical at each site. Message text, format arguments and control flow stay the same. None of these calls passes NoMsgBox, so I don't add Default here. I still need to check what Critical does about message boxes compared with ErrorCritical, because these room editor failures may now show a dialog, or stop showing one. A test, or at least a manual check, should confirm that a failing prefab layer duplicate or a failing drop still logs at Critical and behaves as before otherwise. I should also search for any remaining ErrorCritical uses in the files I haven't opened.